Clicking the row header of a line that is already selected can fail when the grid's current cell sits in a hidden column. In a bank voucher's Edit, picking the second bill line this way and pressing Delete must save only the remaining line and reopen that bill.

On a mouse-down over the row header of a row that is selected but not current, OnMouseDown moves CurrentCell onto that row. It keeps the current cell's column, or falls back to the first visible column when there is no current cell. It never checks whether the current column is visible. WinForms will not let CurrentCell be set to a cell in a hidden column, so the click probably throws, or never makes the row current. The Delete that follows then does not act on the picked line. I'll keep the current column only when it is Visible, and otherwise use GetFirstColumn(Visible). The existing null check already covers a grid with no visible column.

Deleting a BankDet should now leave the removal to the voucher's next save, so that service needs a look alongside this. The bank voucher test should go into Edit, set the adjusting-bill fields, make ColAdjAmt of row 0 current, and click row 1's header through the shared ClickRowHeader helper. It then presses Delete and saves. It should check three things: only the first bill's line remains, no BankDet row is left with a null BankId, and the second bill's RecAmt and BalAmt are back to 0 and 2000.